Running a test set through the test runner fails, or cannot work, today. That covers creating the run, starting it, saving each item with its step results, finishing the run and reading the history back. The DTO-to-domain mapping cannot build resolvers from the container, and it cannot map expressions. Runs with per-step results should work from start to finish.

DtoMapperConfig builds a MapperConfiguration that only calls AddMaps on the assembly holding DeptProfile. Its comment says scopeSupportProvider is not used here. So AutoMapper creates any value resolver or type converter with its default activator. A resolver that needs services, which the new test-run mappings probably do to look up things like status codes, cannot be built. I want AutoMapper to get its services from the container, so I pass scopeSupportProvider.GetInstance to ConstructServicesUsing. This is better than newing dependencies inside the profiles, because the provider is already injected here for exactly this purpose. I also add AddExpressionMapping from AutoMapper.Extensions.ExpressionMapping. That lets filter or projection expressions written against DTOs be turned into expressions on the domain records, probably for the run-history queries. The package reference needs a check. The comment gets updated too.

A test should cover the whole flow. Posting a run for a set gives "Awaiting Run" and NbrTests 2. Start returns 204. Items and step results can be listed. Saving an item with a failed step keeps its ActualResult. Finishing the run returns 204, and reading the run back works.